Several scripts carry using directives that nothing in them references. Some of these point at namespaces that may no longer exist or resolve. This file has three such imports. They add noise and can produce warnings or build errors, so they should go, and the file should still compile and behave exactly as it does now.

This file imports Playful.Ui, Playful.Unity.Input and Playful.SuperLucky.Level. As far as I can tell, none of its types or extension methods come from those namespaces. Its real dependencies look like the player, dialogue system, records, storage, audio, effects and Timeline namespaces, and those stay. Unused imports like these probably pile up as code moves between namespaces. The same cleanup is going through many files, and in some of them stale directives may also need replacing with using static forms.

I'm only deleting the three directives here, not reorganizing the rest. That keeps the change small and easy to review. The edge case is an extension method or an attribute that lives in one of these namespaces and only looks unused. Before deleting, I'll search the file for anything that might resolve through them. The file should compile cleanly without any new ambiguity errors, and a build of the project is the check that matters.